In the calibration iteration loop, the flag that controls whether another pass runs has a vague name that hides what it does. It is cleared when the user accepts a converged pass. It should be named so the loop condition reads plainly. Behaviour must not change.

The loop keeps running while CalibCircErrorList holds fewer than 100 entries and proper_courseOfAction is true. The flag only ever changes in one place: after a successful pass, the user is asked "Succesful iteration. Accept ?", and answering Yes sets it to false so the loop ends. The name suggests some validity check, when the flag really just means "keep going". Renaming it to keepIterating makes the while condition and the Yes branch read clearly, and the existing comment about stopping early when the user accepts now matches the variable. I am not inverting its meaning to something like "accepted". That would mean negating it in the loop condition and would raise the risk of a logic slip.

This is a rename of a local variable, so only the declaration, the loop condition and the assignment in the Yes branch change. The count limit, the message box flow and the branch taken when the count is 99 stay the same. No test needs to change. A check would confirm that the loop still ends on Yes and at 100 entries.